After logging in, players go straight to the game list and never see the tutorial introduction unless they open it themselves. New players should be offered the intro once after a login, and anyone who chose "don't show again" should not see it.

Today OnStart only switches to ScreenType.GameScreen, and nothing on the login path opens the tutorial popup. It can only be reached from elsewhere. GameDataManager already carries an IsFirstTimeLogin flag. The "don't show again" choice is probably stored in PlayerPrefs under "IsViewTutorial" as a string, though I still need to check how the popup's toggle writes it. Since OnStart is where every login ends up, I'll give ScreenManager a reference to the TutorialPopup. When the flag is set and the pref is not anything other than "true", it clears the flag, activates the popup and calls show(false). A missing pref counts as "true" so brand-new players see the intro. Clearing the flag first means a second OnStart in the same session won't reopen it.

The scene builder has to assign Screens.TutorialIntro, otherwise the reference is null. Its "don't show" toggle should appear on the last page. Tests should check three things: the intro appears after a first login, it does not appear when the pref is "false", and it appears only once per session.